The explosives-ledger tests for rejections and for cost, stock and capacity create their fixture records (people with blaster certificate expiry dates, and a licence with a magazine capacity) only after switching to the "nezaretci" role. With the supervisor role limited in what it may write, that setup probably no longer belongs to it. The tests should build their fixtures as they would be in real use, then act as the supervisor, so any failure points to ledger behaviour rather than to setup.

Today PatlayiciDefteri_Retler calls Rol(app, "nezaretci") first and then saves a "patlatma" record and two "personel" records: one whose atesleyici_belge_bitis is Gun(0) and one whose date is Gun(-1). PatlayiciDefteri_MaliyetStokKapasite likewise switches role before saving a "ruhsat" with patlayici_depo_kapasite_kg of 300. Personnel and licence records are master data. A supervisor who keeps the explosives book probably cannot create them, or should not, once role permissions are enforced on every table. If that is so, the setup itself becomes what the tests check, not the ledger rules. I still need to confirm the exact permissions of the nezaretci role, but the fix fits either way.

My plan is to reorder the setup rather than widen the role or add a bypass. I create the personel and ruhsat records under whatever role Ortam.Demo() leaves the app in, then call Rol. In Retler the patlatma record stays after the role switch, because opening a blast with status atim_yapildi is the supervisor's own work and should stay under that role. The PatlayiciStok call and the movement records all remain under nezaretci, so the behaviour under test does not change: a certificate that has expired is rejected, the one that expires today is accepted, and cost, stock and capacity rules hold. Other tests that call Rol before creating master data probably need the same check.